Game tests check the camera's animation by reaching into Unity's Animator and reading individual bool parameters. That ties tests to engine objects and leaves the animation state out of the text scene dump. The dump for an object with an animator should report its current state and active flags, so tests can assert on that text.

The win test in GuessTests gets the Animator from Camera.main and checks GetBool("Shake") right after the win. After "wait 0.6" it checks that Shake is false and Idle is true. Every other assertion in this test goes through text, such as Player.Show(), Shown(...) and Log. The camera check is the one place that touches engine components directly. It also only sees the parameters the test happens to ask about. I want the description that Shown("Main Camera") returns to carry the animator information. That means the object-description code probably has to learn to render an Animator as "state=" followed by the current state name and then the names of the bool parameters that are true.

With that in place, the test expects the text to end with "state=Idle Shake" right after the win and with "state=Idle Idle" after the wait. So the state stays Idle while the true bool flips from Shake to Idle, and the test shows that a false bool is left out. Using EndsWith keeps the test independent of whatever comes earlier in the line. I still need to check what order the parameters come out in when several bools are true, and make sure objects without an animator print nothing extra.